Several local variables in the ZenneLin code have names that say nothing about what they hold. In the Lime branch that creates a new person, the object is called `personLimeobjects0`. The phone formatting helper uses `formatertPlusss`. The domain-level logic uses `some` and `some2`. These names make the code harder to read and review, and a plural name with a stray digit for a single object invites confusion. The variables should be renamed so each name describes its content. Behaviour must not change: the same Lime person JSON is produced and logged, and phone and domain results stay identical.

In the `verLime` branch, I build one `CustomApplicationContext.LimePerson`. I fill in the first and last name from the text boxes and the email. I set `_id` to 0, `company` to `limeContactId`, and `name` to first name plus a space plus last name. The number from `fikstelefon` goes into `mobilephone` when it starts with "4" or "9" and into `phone` otherwise, with the other field set to empty. I then serialise the object with settings that carry `NestedJsonPathConverter`, log the result, and pass it to `limeCreatePersonAsync`. The variable is called `personLimeobjects0`. It is a single object, so the plural and the trailing zero are misleading. I'm renaming it to `personLimeobject`. The same kind of cleanup is needed in `fikstelefon`, where `formatertPlusss` becomes `formatertTelefon`, and in the domain code, where `some` and `some2` become `antallNivaa` and `ekstraNivaa`, meaning the number of levels and the extra level.

This is a rename only, so it is the least risky way to improve readability. I could restructure the phone branching or pull the person construction into a helper. Either would mix behaviour risk into what should be a pure cleanup, so I'm leaving both alone. The variable is declared inside the `else if (verLime)` block, and every use of it, including the `SerializeObject` call, sits in that block. The compiler will report any use I miss. The Norwegian naming style used elsewhere is kept for the new names in the other files.

One thing worth noting without changing it: when `telefon` is empty, neither `phone` nor `mobilephone` is assigned. A check should confirm that the serialised JSON for a given input is byte-identical before and after the rename. It should cover a mobile number, a landline, and an empty phone. It should also confirm that `fikstelefon` and the host extraction still return the same strings for sample inputs.